Reply annotations find their parent through `/IRT`. Each place that reads it unwraps a PDF reference by hand, and the code differs from place to place. I want every spot to resolve `/IRT` the same way, so that reply-to links behave consistently when flattening and when listing annotations.

In PdfFlatten, while it walks `annots`, the loop inlines a check: if `/IRT` is a `PdfReference` it takes `reference.Value`, otherwise it uses the raw element. It then requires a `PdfDictionary` that is not the annotation itself. WorkerOperations repeats the same unwrap in its own shape. Both files import `PdfSharp.Pdf.Advanced` only for `PdfReference`, so the logic is duplicated and the imports are extra. I'll send both through one shared helper, `Pdfium.Resolve`, which probably already exists elsewhere in the project. Its exact semantics still need a look, for example whether it follows a chain of references.

Edge cases stay as they are. A missing or non-dictionary `/IRT` skips the annotation, and a self-reference is still rejected by `ReferenceEquals`. After the change both files can drop the Advanced using. Tests should pin down three cases: a reply whose `/IRT` is an indirect reference pairs with its target, a direct dictionary also pairs, and a self-targeting `/IRT` is ignored.